Once a user has picked their own MSYS2 folder, the builder should not quietly fall back to an MSYS2 install in the default location (msys32 or msys64). Today, if the saved folder stops checking out as valid and a valid default folder exists, the builder takes the default without asking, so the user's explicit choice gives way to a different install. A custom choice should be respected. When it no longer works, the user should be asked again, and a folder that is not MSYS2 should still be refused. The default should be used automatically only when the user never chose their own folder.

The folder lookup reads Settings.Default.msys2Dir. If IsValid rejects it, the lookup replaces it with DefaultDir() whenever that is valid, and with an empty string otherwise. The dialog only opens when Reselect is set or the result is empty. So for someone who set msys2Custom, an invalid custom path plus a working default install means the default is adopted with no prompt. That ignores the user's choice and may point builds at another MSYS2 than the one they meant.

The smallest fix is to gate the fallback on the custom flag. The default is tried only when msys2Custom is false. With a custom folder, an invalid saved path leaves the result empty, and the empty result already sends the user to the dialog. I prefer this over dropping the fallback altogether, because first-run users who never chose anything still benefit from auto-detection. I also prefer it over adding a separate prompt path, because the existing empty-result branch already does what I want. The dialog's starting path falls back to G.Path.AppFull when the result is empty, so it still opens somewhere sensible. The refusal of non-MSYS2 picks probably lives after the dialog, but I still need to check that nothing there reaches DefaultDir() again.

The current test for the change button runs with no MSYS2 at the default location, so it cannot catch this fallback at all. I will extend it so that a valid MSYS2 sits at "/msys" + G.Machine.Bits. I do that with a symlink to the test's MSYS2 folder, made only if nothing is there yet. I remove it in a finally block, and only when the test made it, so that a failed assertion cannot leave it behind or delete a real install.

The test then pins down five things. Picking the test MSYS2 folder stores exactly that path in msys2Dir, not the default path. msys2Custom becomes true, and MSYS2.IsSymLinked() stays false. A second change that picks a plain, non-MSYS2 folder produces the "is not an MSYS2 folder" message. After that refusal, the stored folder is still the earlier custom one. The default path and the custom path are different strings that resolve to the same install, so the string checks on msys2Dir tell me whether the default was slipped in instead of the user's folder. The test name should change to say that the change still asks even when a valid default folder sits beside it.